The room checks in PlayerBehaviourScript and related scripts compare insideRoomID against several different room constants. These include PLAYER, PLAYER_HOME, LIVING_ROOM, MAYORS_HOUSE, STUDIO_HOUSE and HOUSE_LIVING, and they are inconsistent. In this file the player-room wall-limit lookup should run when the player is inside their own room. It should match the room identifier the rest of the code uses, so the limits get set.

In this spot, insideRoomID is compared to ROOMIDS.PLAYER. When that matches, the code calls getPlayerRoomNumber() and reads the centre x of the "Left Wall"/"Right Wall" colliders for that room into playerRoomLeftLimitX and playerRoomRightLimitX. The other partial-class files and NPCControl and HUDControl are being moved to a single ROOMIDS.ROOM value for the player's interior. So this check has to use the same identifier. If it doesn't, it either fails to compile, because PLAYER may no longer exist in the enum, or it never matches, and the wall limits are never set.

I'm only changing the comparison to ROOMIDS.ROOM and leaving NPC_ROOM handling as it is elsewhere. A test should enter the player's room and confirm that both limits come from the walls numbered pRoomNumber+1. The tag lookups still assume those wall objects exist, which probably needs a look.